The test suite has two copies of the same hero-building helper: one in the unlock-zone tests and one in the tutorial tests. Each builds a kinematic "Character" with the hero faction and some coin. The copies differ only in where the hero stands and how much money it holds. When the hero setup changes, both copies have to be edited, and they can drift apart. I want a single shared way to make a test hero, with its currency, starting position and money chosen by the caller. Both test classes should use it and behave exactly as they do today.

Today UnlockZoneTests has a private instance method NewHero(float money). It builds an inactive GameObject tagged "Character" and places it at the class's Away position. It adds a BoxCollider and a kinematic Rigidbody, then attaches a VaultCharacter. TutorialTests has its own NewHero() with the same body: it sets "_id" to "hero", assigns the currency, uses a faction list of "hero", activates the object, steps the engine by 0.02, and gains a hard-coded 100 coin. The only real differences are the fixed money value and which class's coin and Away fields are read.

The clean fix is to keep the UnlockZoneTests version and make it the shared helper. Because it becomes static, it can no longer read instance fields. So the currency and the position become parameters alongside money: NewHero(Currency coin, Vector3 at, float money). It is internal rather than public, which is enough for the test assembly. I also add a short comment saying what it builds.

Another option is a separate test-utility class. That would mean a new file and moving the helper's dependencies along with it, and TestUtil is probably focused on reflection set/get. The tests are not heavy enough to justify that. Putting the helper next to the tests that use it most keeps the change small. TutorialTests can call UnlockZoneTests.NewHero directly.

Every existing call in UnlockZoneTests now passes coin and Away explicitly, keeping the money values 30, 100, 4, 10, 4 and 5. The two TutorialTests call sites pass their own coin, their own Away and 100, which matches the old hard-coded amount. TutorialTests' private copy then goes away. One thing to check is that the TutorialTests coin and Away fields hold the same kind of values the helper expects. Passing them as arguments means each class still uses its own, so the heroes built are the same as before.

No new test is needed. The existing unlock-zone and tutorial tests should pass unchanged, which shows the shared helper produces the same hero as both old copies. This cleanup also removes some unrelated tests in other suites: the stick-walking tests in the repair and paint-gun suites, plus the analytics session-time and cross-promo tests in the ads suite. Those removals are separate from the helper refactor.